Deleting one entry from an array-backed table is written differently across the editor: some handlers copy into a List, remove the entry and convert back, while others filter with Where on the index. I want a single shared way to delete an entry by index, so these handlers behave the same and stay short.

In this file, btnDeleteStrings_Click and btnDeleteObjString_Click each delete one row the same way. They check that the grid's CurrentCell is not Nothing, copy StringText or ObjectsText into a new List(Of String), call RemoveAt with the row index, and assign ToArray back to the field. Other handlers do the same job with their own List copy or with a Where filter on the index, so the idiom is repeated across the form. I want one generic helper that takes the array ByRef and an index, and I will call it here. Because it is ByRef, reassigning the field still works, including for members such as CampaignTable(0).SquadInfo.

The helper should keep what RemoveAt does now: an index outside the range throws an error rather than being silently ignored, as the Where form would do. The guards in these two handlers stay as they are. After the deletion, btnDeleteObjString_Click still sets NeedToSave and both grids are still refilled. A test should check that deleting a middle, first or last index shortens the array by one and keeps the order of the rest. It should also check that a one-element array ends up empty and not Nothing.